In the chapter 13 story scene, two things are wrong. The spawned box monster is turned with a malformed rotation, so it does not face exactly backwards as intended. The two companion dashes also play the mage dash sound based on the player's own job, not on which character is dashing. As a result the wrong sound plays, or none does. The box should face cleanly backwards, and each dash sound should match the character doing the dash.

After spawning the monster "6", the scene sets its localRotation with new Quaternion(0f, 180f, 0f, 1f). That constructor takes raw x, y, z, w components, not Euler angles. The value is far from unit length and is not a clean 180° turn about Y. The half-turn is (0, 1, 0, 0), so I use that literal directly. Quaternion.Euler(0, 180, 0) would give the same result. I pick the literal to stay close to the existing line, and it is the same kind of fix as replacing the zero quaternion with Quaternion.identity in the tutorial code.

The dash branches for Hero2 and Hero3 call Dash and then play dash_mage only when CGameApp.App.gameinfo.CurrentJob is JOB_MAGE. But the dashing actor is a companion spawned from m_Hero2 or m_Hero3, not the player's own hero. So the check is tied to the wrong character. "pc3" is probably the mage model. In chapter 2 the mage player's hero2 is "pc1", which suggests companions are never the player's job. I'll check that mapping against the asset list. With it, each branch keys off its own hero string, m_Hero2 or m_Hero3. I still pass CurrentJob to Dash, as the code already does, and whether that is right needs a separate look.

To test, check the box's rotation after setup: it should be a unit quaternion with a 180° Y turn. Then run the scene once per job. The mage dash sound should play exactly when the dashing companion is "pc3", whatever job the player has.